In the stated-game-objects component, the private helpers that turn the current state's game objects on and off are named as if they add and remove "points". That is misleading to anyone reading or maintaining the class. They should be named for what they actually do.

The component overrides ActivateCurrentState and DeactivateCurrentState, and each one calls a private helper that loops over CurrentState.GameObjects. The helpers are called AddCurrentStatePoints and RemoveCurrentStatePoints. The loop bodies act on each game object in the state, and nothing there deals with points. The names are probably left over from a points-based sibling component that this one was modelled on. Someone scanning ActivateCurrentState could wrongly think this component touches a score or point system.

I'll rename the two helpers to describe enabling and disabling the current state's game objects, and update their two call sites. The loop bodies stay as they are, and so does OnActivationComplete. Both methods are private, so no other file should reference them, but a quick project search is worth doing to confirm. Behaviour doesn't change, so no new test is needed. Existing tests that activate or deactivate a state should still pass unchanged.